The test AutoplayMusicFollowsTheMusicSwitchThatAgentSaves writes the raw preference key straight into PlayerPrefs. It should go through Agent's own music setting and save path. Then it checks the behaviour its name promises and stays correct if the storage key or format changes.

Right now the test turns music off by calling PlayerPrefs.SetInt("Triceratopsis_music_on", 0) and puts it back with 1 in the finally block. It then loads level 0, 1 and checks the Music children's AudioSource play state. That ties the test to one string key and to the int encoding. The test name says autoplay follows the switch that Agent saves, but Agent's save path is never used. If the key or format changes, the test could pass or fail for the wrong reason.

I plan to set Agent.is_music_on to false and call Agent.SaveMusicAndSound() before loading. In the finally block I set it back to true and save again, so later tests (and the "on" assertion after the block) see music enabled. I should probably check that SaveMusicAndSound also writes the sound setting, and that it leaves that setting as other tests expect. This stays test-only; the production code does not change.